Hint narration misbehaves. Leaving a zone mid-typing and entering another lets the old text keep typing over the new, so the hint flickers backwards. The Gingerbreadman greeting never clears on exit and blocks later hints. Re-entering Tag7 can restart a running scare. All three should behave cleanly.

Write only starts WriteCoroutine when _isWriting is false and sets it true, but the coroutine never clears it when it finishes. Cancellation probably happens by an exit handler setting _isWriting to false, which the loop notices between letters. If a new zone is entered during that wait, Write sets the flag true again. The old coroutine wakes, sees the flag still set and keeps typing alongside the new one, so the text shrinks and grows. So I keep the handle in a writing field, stop any previous coroutine before starting a new one, and clear _isWriting when typing completes. InteractScript2 gets the same fix.

GingerbreadmanScript's exit called Write(""), which does nothing while the greeting holds the busy flag. It has to clear interact's flag and text directly. For Tag7, objects[15] is active while the scare runs, so I gate on it. Tests should check that typed text never gets shorter when a zone is left mid-letter, and that Tag2 still shows "Hint 2" after leaving Gingerbreadman.